Building the tooth context menu's second header crashes with a null reference when no tooth list is passed, even though the earlier loop already tolerates a null list. The header should still be built in that case and treat a missing list as zero teeth, so callers aren't forced to pass an empty list.

Right now the header text reads menuTeeth.Count in three places: to choose between the "Tooth" and "Teeth" translation, to build the "N Teeth" string, and to decide whether to append the parts count. The loop above already guards against a null menuTeeth, so a null list makes it through the first half of the method and then throws. The existing comment just pushes the burden onto callers, and that's fragile. I'll compute a single count up front, zero when the list is null, and use it everywhere. That's cleaner than adding three separate null checks or throwing an argument exception, because callers already treat null as acceptable higher up.

Edge cases: with null teeth and exactly one part, the header is "0 Teeth" with no suffix, since parts.Count == 1 suppresses it. With null teeth and several parts, the "(N ToothParts )" suffix appears. parts is still dereferenced without a check, which this change doesn't address. A test should pass null for menuTeeth and check both header strings, and also confirm that a non-null list produces the same header as it does today.